The services-invoice form has two problems. First, after a new invoice is saved, the form still holds its pre-save code, so a cash receipt opened from it links to the wrong invoice and the settlement grid loads the wrong rows. The form should hold the saved invoice's code once saving succeeds. Second, the form calls into the cash-receipt form and its data class directly, so it only compiles in builds that include them. It should also compile and run in builds that lack them; in those builds the receipt actions simply do nothing.

Today, after `S_Data` writes the header and lines, it sends the SMS through `Mdls_SMS.MDL_SMS_Send_Save` and returns True. `Me.TableCode` is left unchanged. For a new invoice that is probably still the starting value, not `Code_K_Khadamat.Value`. Yet both `cmdNaghd` (through its `sender.name` branch) and `cmd_Daryaft_Click` build `frm_F_Naghd_Daryaft` with `TableCode`. `cmd_Daryaft_Click` also passes `Me.TableCode` into `RENMENO_Tasvie`, which fills `MSH_Naghd`. So the receipt and the settlement grid point at the wrong invoice until the form is reloaded. I will set `Me.TableCode = Me.Code_K_Khadamat.Value` just before returning True. I place it after the SMS call so that call keeps receiving exactly what it receives now. Assigning at this point, rather than in the button handlers, means every later use of `TableCode` on the open form sees the saved code, not just the receipt path. If the save fails, the function returns False before the assignment, so `TableCode` is untouched.

The second need is compiling without `frm_F_Naghd_Daryaft` and `Cls_F_Naghd`, which are probably not referenced in every build configuration. A runtime check would not help, because the types must still resolve at compile time. So I wrap every use of them in `#If NAMES_HIDDEN Then … #End If`. That covers the `MDL_Form_Load` call in the `cmdNaghd` branch, the body of `cmd_Daryaft_Click`, and the body of `RENMENO_Tasvie`. I leave the method signatures and the `Handles` clause in place so the designer wiring and callers stay valid.

Edge cases follow from that. In a build where the symbol is not defined, the `cmdNaghd` branch still switches to `TP_2` and enables `cmd_Daryaft`, but it never sets `DialogResult` to Yes in that branch, so the form stays open. `cmd_Daryaft` does nothing. The `Else` branch still sets Yes. In a build where the symbol is defined, behaviour is as before apart from the corrected code.

Tests should check three things. Saving a new invoice and then opening a receipt passes the newly saved code. The settlement grid reloads for that code. The form builds both with and without the symbol defined.